When a pre-print macro runs before printing, the sheets that end up selected for printing do not reflect any changes the macro makes to which sheets are checked. The selection should follow the checked state as it stands after the macro has run, so macro-driven sheet choices take effect.

Right now the method computes selectedSheets by filtering PrintObject.Sheets on IsChecked before it checks PrePrintMacro. It then runs the macro, either with the print object or without it, and only afterwards passes that earlier list to ExcelUtilities.SelectSheets. If the macro toggles IsChecked on entries in PrintObject.Sheets, or replaces entries, the list is already stale. The fix is to build the filtered list after the macro block, right before SelectSheets. Syncing the list inside the macro branch would be more fragile than simply moving the computation. When no macro is set, or the macro leaves the flags alone, the result is the same as before.

I should probably check how the macro reaches PrintObject when MacroWithPrintObject is false. If it cannot touch the sheet flags that way, the move only matters for the branch that passes the print object. A test should run a pre-print macro that unchecks one sheet and checks another, then assert that SelectSheets receives the updated set.